The weighing module code in the Pue7.MultiDeviceCommunication namespace is hard to read because it spells out full namespace paths for types that are already reachable. Examples are `Pue7.Pue7WeighingModule`, `Pue7.Pue7Device` and the `Pue7.DataBase` enums used to build the parameter catalogs. The newer recipe and traceability step classes use short type names, so this file looks inconsistent next to them. I want these references shortened where that is unambiguous. Nothing should change in behaviour: the same enum types, the same parameter indices, the same division values and the same legalization check.

In several places the class spells out namespaces it is already inside or can reach. `Div1Double`, `Div2Double` and `Div3Double` call `Pue7.Pue7WeighingModule.EDzialkaToDouble`. The main catalog's `PerformRecordList` lambda builds `ParametersRecordEnum` entries with `typeof(Pue7.DataBase.EDiv)` for the three division parameters. The method that fills the weighing parameters uses `typeof(Pue7.DataBase.EFiltrMediany)`, `EFiltrKroczacy` and `ENoYes` with indices 48, 49 and 25. `PrepareUserCalibration` tests `Pue7.Pue7Device.Instance.Legalized`. All of this works; it is just noisy.

The class sits in `Pue7.MultiDeviceCommunication`, so C# lookup walks outward through `Pue7` on its own. That means `Pue7WeighingModule` and `Pue7Device` resolve without the prefix as long as nothing closer carries the same name. The `Pue7.DataBase` enums are different because `DataBase` is a sibling namespace, not a parent. Writing `EDiv`, `EFiltrMediany`, `EFiltrKroczacy` and `ENoYes` bare only compiles if the file has a `using Pue7.DataBase;` directive. I need to confirm that directive is at the top of the file, or add it. The new step classes in `Pue7.DataBase` do the mirror image: two of them import `Pue7.MultiDeviceCommunication`, and all of them use short names. That is the convention I am aligning with.

Another option is to go further and strip every qualifier in the file, including `Pue7.DataBase.EPermission` and `Pue7.MultiDeviceCommunication.MW01.PARAM_INDEX_ZAKRES_WAGI`. I am keeping this pass narrow: only the weighing-module call, the device singleton, and the enum types passed to `typeof`. The `EPermission` arguments stay fully qualified on the same lines. That keeps the change easy to review, and a broader sweep can follow separately. An alias such as `using DB = Pue7.DataBase;` would cut the length too, but it adds a second convention instead of matching the existing short-name style.

The real risk is silent rebinding. If `Pue7.MultiDeviceCommunication`, or a type nested in this class, defines its own `EDiv`, `ENoYes`, `Pue7Device` or `Pue7WeighingModule`, the short name binds to that closer declaration instead. For a method call this would probably fail to compile, which is fine. The `typeof(...)` arguments are the worry. They compile against any type of that name, and a different enum would quietly change the values and labels a `ParametersRecordEnum` offers. The same applies if two imported namespaces both export an `ENoYes`: that gives an ambiguity error rather than a silent change, but it still needs checking. Before settling on this, I'll search the solution for duplicate declarations of these names.

Nothing else in this file needs to follow. The parameter indices (`PARAM_INDEX_DIV_1` to `PARAM_INDEX_DIV_3`, 48, 49, 25), the permission levels and the `ParametersReaded` guard stay as they are. The `Legalized` branch in `PrepareUserCalibration` only loses its prefix; its condition is the same. Other files may carry the same fully qualified style, but that is outside this cleanup.

A test should show the change is purely cosmetic. The `typeof` argument of each catalog record should be the same runtime type as before, `Pue7.DataBase.EDiv` for the divisions and the matching `Pue7.DataBase` enums for the filter and autozero entries. `Div1Double` through `Div3Double` should return the same values for each division setting. User calibration should still set `catalog.Device` only when the device is not legalized. A clean build plus a comparison of a generated parameter catalog against the current one would cover it.